In the vacancy scheduler, holidays look the same as ordinary days in the day headers. Reception staff cannot see at a glance which dates are holidays when they plan bookings. Holiday days should stand out, with the holiday's name shown under the day number.

The vacancy scheduler, SchedVacancy, draws every day header the default way, so a holiday has nothing that marks it. The form can already look up a holiday for a date through FindHoliday. I still need to confirm what it returns for a day that is not a holiday; probably null. That makes the custom-draw hook on the day header the natural place for this. A separate legend or a tooltip would make the user hover or look somewhere else. Restyling whole cells would also shade the reservations.

In the handler I cast e.ObjectInfo to DayHeader and look up header.Interval.Start. When no holiday is found I return without setting Handled, so ordinary days keep the default look. For a holiday I fill the bounds MistyRose, draw a gray border, and write the day number with holiday.DisplayName on a new line. The text is dark red, centred, and uses the scheduler's font. Then I set Handled.

Long names may clip in narrow headers. The handler still has to be wired to the CustomDrawDayHeader event, probably in the designer. A test should check that only holiday dates are custom drawn and that they show the right name.